The Simscale helper code and the CFD kernel code that depends on it no longer build. Calls reach shared helpers and enum values through names that do not match what the shared utilities currently provide. In this file, every API-error path formats its message with a call form that does not resolve. The project should compile again, and each failing Simscale call should still return false, set its message to the formatted Simscale error text and log that same text. Until it builds, nothing that talks to Simscale can ship.

Every catch block in this file follows the same pattern, one of them only in an else branch. It sets the out values it needs to null, builds `message` from the exception text, logs it with `logger.Error` and returns false. The formatting is written as an extension call on the string, `ex.Message.FormatSimscaleError()`. That only works if `FormatSimscaleError` is an extension method in a static class that is in scope. Elsewhere in the code, `Utilities` is treated as a class, not a namespace. Kernel helpers come in through `using static CORE.CFD.Kernel.Utilities`, and the view model calls `Simscale.Utilities.Utilities.TestAuthentication`. So the helper here is probably a plain static method on the `Utilities` class in this namespace, and the extension form fails to resolve.

The fix I'm choosing is to call it directly as `Utilities.FormatSimscaleError(ex.Message)` at every catch site. Inside this namespace, the name `Utilities` should bind to the class, but I still need to check that it isn't ambiguous with the namespace of the same name. Turning the helper back into an extension would also work. It would widen its reach to every string, though, and the rest of the code already calls utilities as static members. The direct call keeps that style consistent.

Behaviour must stay exactly the same: the same text, the same log line and the same false return. The other files need their own fixes too. There are imports to change, enum members to rename (for example `atmBoundaryLayerInlet`, `Resolution.Low` and `ComfortProjected`), the named arguments to `ListProjects`, and `out` instead of `ref` for `TestAuthentication`. A test should force an `ApiException` and check that the method returns false, that the out values are null, and that the message equals the helper's output for that exception text.